A row in a packed table text file whose cell count differs from the declared column count makes the reader throw, and the whole table fails to load. A malformed row should instead reach serialization, where rows are checked and a bad one is skipped.

Right now the row loop in the reader splits each row line on tabs and throws through Error(lineIndex, ...) when cells.Length differs from columnCount. One bad row therefore aborts reading of the whole table. TableSerializer probably already has CheckRow, which refuses a row whose cell count differs from the reference, so this stage is the wrong place to decide. I'll drop the check and store the row's indices as they come, sized by cells.Length rather than columnCount. I'll add a short comment at the loop saying CheckRow refuses such a row. The header comment also needs to say that row 0's cell count is the reference and that TableSerializer skips a row with another count.

This means row 0 sets the width, not the count line. I still need to confirm that CheckRow compares against row 0. A test should feed a table with one short row and one long row. It should check that reading succeeds and that serialization leaves those rows out while keeping the good ones.